Small readability cleanup in the dock's drawing and startup code. The notifications setup keeps a one-use local that only restates the flag it gets assigned to. The typeface used for the calendar tile's big day number is called "Light", but it is built with a normal weight, which misleads anyone who reads it. Behaviour should not change at all. Only the code should say what it actually does.

In the startup path, `wantNotifs` is computed as `island && Store.Cfg.IslandNotes` and then copied straight into `Notifs.Wanted`. Nothing else reads the local, and the next line already checks `Notifs.Wanted` before calling `Notifs.Start()`. So I can assign the expression directly and drop the local. The comment above already names both conditions, so no explanation is lost. Evaluation order and short-circuiting stay the same.

The second typeface field is named `Light`, but it is built with `FontWeights.Normal`. The SemiBold one is `Face`. Someone could reasonably change the weight to Light to "fix" the mismatch, and that would alter the calendar tile. The name should follow the weight, so I'll rename it to `Regular`. Its one use in the calendar drawing, the day number, needs the new name. I'll search the file for any other `Light` reference before renaming. Because the field is static readonly and looks private to this class, other files probably don't use it, but the compiler will catch any I miss. There's no logic to test here. A build plus a look at the calendar tile and the notifications start-up, to confirm they look and behave as before, is enough.